The VallaRo project carries its own web-service client, and it repeats general calls that the shared WS client already offers: the connection test, parameter reading, parti/lot saving and checking, the last label document number, running SQL, stock search and stock fetch. Having two copies of the same calls means the two can drift apart, and forms end up mixing them by accident. VallaRo's client should keep only the calls that really belong to VallaRo: the Alba label calls and its own format of depot list, barcode lookup and parti/lot list. Every general call should go through the shared client.

Right now the VallaRo.WSOtomasyon proxy exposes a wide set of wrappers. BaglantiTesti, parametreDegerOku, partiLotKaydet, SonEtiketEvrakNo, sqlCalistir, StokAramasiYap, StokGetir and StokPartiLotKartiVarmi sit next to the calls that are really VallaRo's own: BarkodtanStokGetir, PartiLotListesi, DepoListesi and the Alba label methods. Each of the general ones is a thin Invoke against the same tempuri.org SOAP action names that the shared WS.WSOtomasyon proxy also wraps. So VallaRo code can reach the same server operation through two different proxy types, and nothing stops one form from quietly depending on the local copy.

I want the local proxy to describe only what differs. I could keep the duplicates and just stop calling them, but the compiler would not keep anyone from drifting back to them. Deleting them from VallaRo.WSOtomasyon makes any leftover caller fail to build, and that failure is the check I want. So I drop the eight general wrappers and leave BarkodtanStokGetir, PartiLotListesi and the rest of VallaRo's own methods as they are, along with the CancelAsync method at the end of the class.

Callers have to move before this builds. baglantiVarmi is a static method that builds its own WebService and calls BaglantiTesti. It should create a WS.WSOtomasyon.WebService instead, still setting Url from WS.frmServerGiris.webServiceUrl. frmEtiketBasimAlba is the more involved case. It uses SonEtiketEvrakNo, which now has to come from the shared client. But EtiketEvragiGetirAlba, EtiketKaydetAlba, DepoListesi, BarkodtanStokGetir and PartiLotListesi must stay on the VallaRo proxy, because this form relies on that proxy's result shape, for example the DEPOLAR and PARTILOT tables. So the form needs two service objects: its main field typed as the shared proxy, and a second one of the VallaRo type used only for those calls. Both must get the same Url at the point where the form already sets it for a new document. Otherwise the second object would talk to its compiled-in default address. I still need to check whether any path in that form uses the VallaRo object before that assignment runs. The same question already applies to the existing field.

Some things still need a look across the project. Other VallaRo forms may call StokGetir, StokAramasiYap, parametreDegerOku, sqlCalistir or the parti/lot helpers on the local proxy, and each of them has to be switched over. The non-barcode branch in frmEtiketBasimAlba's stock lookup probably goes to StokGetir on the main object, which then resolves to the shared proxy. I need to confirm that the shared StokGetir returns the table names that branch reads. The generated class may also hold Async variants, completed events or callback fields for the removed methods. If they exist, they should go too, so the class stays consistent.

The server side does not change. Only the client types differ, so the SOAP actions and parameters on the wire stay the same as long as the shared proxy's signatures match. I'll compare the signatures, for example partiLotKaydet's (string, string, int) and sqlCalistir's three strings, against the WS versions before switching any caller.

For verification, a clean build of the whole solution is the first check, since every stale reference will break it. Beyond that, I want a run-through that pins down four things. Opening a new label document in frmEtiketBasimAlba shows the next number from SonEtiketEvrakNo. Depot, barcode and parti/lot lists still fill their list views. Saving an Alba label returns true and prints. baglantiVarmi reports reachability the same way it did before.